The debug "set environment and quit" action in WidgetDebug wipes save data and player prefs, then quits, but the chosen environment is never applied. After a restart the app probably starts in whatever environment it would default to, so the debug switch does nothing useful. The selected environment should stick across the quit.

Today set_environment_and_quit takes a name, calls SaveSystem.delete_all("VelrerioSave") and PlayerPrefs.DeleteAll() inside a try, and the catch keeps the app running if wiping throws. The name is never used, so the method does only half of what its own name promises. The fix is to call EnvironmentManager.debug_set_environment(name) inside the same try, after the wipe. Ordering matters. If it ran before PlayerPrefs.DeleteAll(), and it probably persists through prefs, the wipe would erase it straight away. Keeping it inside the try means a failure there also lands in the catch instead of quitting half-configured. I'll update the doc comment to say the environment is set and saved before quitting.

I still need to check that debug_set_environment actually persists the value, for example by calling PlayerPrefs.Save, and does not rely on a later save that the quit skips. A test should pin down that after this path runs, the chosen environment is what the next launch reads, and that save data is still cleared.